The camping map test in OsmTests writes the sample GeoJSON to a temp file, reads it back, and deletes it before parsing. That round trip adds nothing: what is read back is the same as the `Map` string. It also makes the test touch the disk and depend on the temp directory. I want the test to parse the sample map directly, with the same assertions, so it stays fast and self-contained.

Right now CampingMap_ReadsFeaturesRoadsAndBoundaryBox builds a path under Path.GetTempPath() with a GUID name. It writes `Map` there, reads it back into `json`, and deletes the file. It then feeds `json` to JsonConvert.DeserializeObject<CampingMap> and to two JObject.Parse calls that pull out the Road and the Polygon. The file step checks nothing about the code under test, because the assertions only look at the parsed objects. It can only add failures: an unwritable temp directory, or a file left behind if the read threw before File.Delete. In fact the delete runs before any assertion, so the leftover risk is small. Still, the step is noise.

I will pass `Map` straight to the deserializer and to both JObject.Parse calls, and drop the `json` local. I could keep a local alias, but naming the constant directly is clearer. Every assertion stays the same: the type, generator and feature count, the reception polygon, the service road with its maxspeed and oneway, and the boundary box strings. Also kept are the empty box for a new CampingMap, the road coordinates and the polygon coordinate 52.06. This way the test still pins down parsing and the boundary box without any I/O. Once this is done, the System.IO and Guid usages may leave unused usings, which I need to check.